The automatic back-pay (atrasos) calculation in the payroll services no longer builds. The payroll calculation API it calls has been reworked: the optional parameters of the payslip-calculation factory have new names, some DTOs now live in the core application DTO namespace, and the employee is reached directly from the calculated payslip. This service still uses the old names and paths. It needs to compile against the current API while behaving exactly as before: each payslip is recalculated under the new criteria for its back-pay period and compared with that employee's other payslips in the period.

For each calculated payslip, this service builds a fresh calculation with CalculoNominasService.CrearCalculoNomina using only that payslip's period. Existing extra-pay receipts and existing payslips are passed as null. It forwards the include/exclude concepts, the calculation criterion, the flag for paying concepts that did not exist before, and the accrual and compensation dates from datosAtrasoDto. It then calls GenerarNomina without forced calculations and passes the result to CalcularAtrasoAutomatico, together with the same employee's payslips. The call still uses named arguments that no longer exist: calculoFiniquitos, recibosPagasExtrasExistentes, nominasExistentes, conceptosIncluirExcluirCalculo, criterioCalculo, fechaDevengo and fechaCompensacionDesde/Hasta. It also reads DTO types whose namespace has moved.

I map each value onto the new parameter names: calculoFiniquito, pagasExtrasCalculadas, nominasSimuladas, conceptosIncluidosExcluidos, criterioCalculoAtraso, periodoDevengoAtraso, fechaInicioAtraso and fechaFinAtraso. I also import Ralrolio.Core.Application.Dto, as the sibling services do. The three leading booleans (automatic extra-pay generation, automatic periodified net amounts, settlement concept) become positional false values, and the GenerarNomina flag is positional too. Naming them would guard against a reorder, but positional works as long as I confirm that the first three booleans after the work centre are still those three, in that order. The old call also passed obtenerAntiguedadAlFinalPeriodoCotizacion, mostrarDatosCalculosForzados and mostrarTablasDebug as false. The new signature either defaults them or no longer has them, and I need to check that any defaults are still false. If one defaulted to true, seniority or debug output would change without any error.

The comparison set now filters by x.Trabajador.Id against nominaCalculada.Trabajador.Id instead of going through Ficha.Trabajador. This matches the nominaCalculada.Trabajador already passed as the first argument to CrearCalculoNomina. Ficha stays in use for the work centre. It probably also avoids null access when a payslip's record lacks a loaded worker. I still need to confirm that Trabajador on a calculated payslip is always the same worker as its Ficha's, or the grouping for descontarAtrasosAnteriores could change. A null result from CalcularAtrasoAutomatico still adds no line.

Other files need matching updates: the same core DTO import, the Dto.Nominas qualification in the DatosAtrasoService partials, the typed ProjectedAsCollection call, and the renamed cotización-account enum value. A test should recalculate a payslip with a known criterion and compensation range and check that the AtrasoDto amounts match the previous behaviour. It should check that only the same employee's payslips are compared when earlier back-pay is discounted, and that a payslip with no difference adds no line.